The CerberusV2 request models import an unclear `l.Json` namespace and are marked with `[Creation]` and `[RequestMode]` attributes. They should serialize and deserialize through Newtonsoft.Json, like the rest of the data model. Which constructor is used and which properties stay out of the JSON body must not change.

Today `SearchPrincipalsWithPermissionsRequest` imports `l.Json`, which is an unclear namespace. Its internal constructor carries `[Creation]`, and `Service`, `Type`, `IgnoreDeletedPrincipals`, `Take` and `Skip` carry `[RequestMode]`. From how these are used, `[Creation]` probably picks the constructor for deserialization, and `[RequestMode]` keeps properties that travel outside the body (service name, paging, filters) out of the serialized payload. `Object` and `Action` have no attribute and are serialized. I map them directly: `[Creation]` becomes `[JsonConstructor]`, `[RequestMode]` becomes `[JsonIgnore]`, and the using becomes `Newtonsoft.Json`. The other option would be a custom contract resolver that keeps the old attributes, but it would be more machinery than a plain swap.

The same swap is needed across the sibling request models, including the Assignment, CheckRoles and Pandora types, the Cerberus files that use `Portal.DataModel.Common.Json`, and the invite pair's fully qualified attribute. One edge case is that the constructor is internal. Newtonsoft honours `[JsonConstructor]` on non-public constructors, but I still want to confirm that. A test should round-trip the request. It should check that the output JSON holds only `Object` and `Action`, and that deserializing restores them through the constructor. It should also confirm that `Take`, `Skip` and `Service` never appear in the body.